Uploading a resource over FTP always connects on port 21. The port the caller passes to UploadResource or UploadAndGetID is ignored, so uploads fail against FTP servers listening on a non-standard port. Uploads should use the port the caller supplies.

Both UploadResource and UploadAndGetID accept an int port parameter, but each forwards the literal 21 to PrivageResourceHelper. The caller's value is silently dropped, and the signature promises something the code does not do. The fix is to pass port through in both places. I considered keeping 21 as a fallback when port is zero or negative. That would invent behaviour the signature never stated, and the helper probably does its own validation, so I'll pass the value through unchanged.

Callers that relied on 21 being forced need a look. Anyone passing 0 or a placeholder will now get that value at the helper, so I should check the call sites for what they actually supply. A test should call each method with a port other than 21 and check that the helper's connection uses exactly that port.